The drawing calls in this form's marker routine and in several other drawing routines pass raw pixel-conversion results to GDI+ methods, and these calls probably no longer compile cleanly. The markers, arcs and rectangles should build and draw at unchanged positions and sizes.

In SetSinP the routine computes ViewX and ViewY, then calls EDrawObjGraphic.DrawEllipse with those values plus two ToPixelsX(2, ScaleMode.Millimeters) results for the width and height. ToPixelsX probably returns Double. DrawEllipse has both Single and Integer overloads, so each one needs a narrowing conversion for those arguments. Even with Option Strict Off, the compiler probably cannot choose between two equally narrowing candidates, and the call fails to resolve. The same pattern recurs in DrawLine, DrawArc and DrawRectangle calls in other drawing code, and those need the same treatment.

I will wrap each conversion result in CSng, which selects the floating-point overload explicitly. Casting to Integer would also resolve the ambiguity, but it would round away sub-pixel positions and could shift small shapes like this 2 mm marker. Changing the return type of ToPixelsX would affect every caller. Single has enough precision for screen pixels. A check should confirm that the project builds and that the marker circle still appears at the computed centre with the same diameter.